The satellite look-angle code in SatelliteService hard-codes its own constants. It writes the degree/radian factors inline as Math.PI/180 and 180/Math.PI. It also repeats the Earth radius 6378.135 km literally, once for the shadow test and once for altitude. The rotation temporaries have unclear names (gs, si), and SunDir stores its result in a local only to return it. This should be cleaned up so the same shared values the rest of the astronomy code uses appear here too. Results must not change. Altitude and the sunlit test should stay consistent with the SGP4 model, and the code should be easier to read.

Right now the observation routine turns the LST angle into radians with `f.LstDeg * (Math.PI / 180)` and rotates `rel` using two locals named `gs` and `si`, which are the cosine and sine of minus the angle. It then converts the latitude with the same inline factor. At the end it turns sub-satellite latitude and longitude back to degrees with `180 / Math.PI`. The Earth radius 6378.135 appears as a bare literal in two places: the cylindrical shadow check that sets `lit`, and the altitude passed to `SatLook` as `pos.Length - 6378.135`.

The problem is duplication and drift risk, not wrong output. `AstroMath` already provides the degree and radian factors, which I use as `AstroMath.Deg` and `AstroMath.Rad`. `Sgp4` exposes `EarthRadiusKm`, which is the radius the propagator itself works with. If someone later changes the radius in the propagator, the shadow test and the reported altitude here would quietly disagree with the positions it produces. Tying both to `Sgp4.EarthRadiusKm` keeps them consistent by construction. I should confirm that `Sgp4.EarthRadiusKm` is 6378.135 and that `AstroMath.Deg`/`Rad` equal π/180 and 180/π, so this stays purely a refactor. If the radius differed, shadow and altitude output would shift slightly.

I considered adding a local constant in this class. That would still leave a second copy of the number next to the propagator's, so reusing the existing public members is better. For the rotation I rename `gs`/`si` to `ct`/`st`. They are cos(−θ) and sin(−θ), and the new names match that. The arithmetic stays identical, and so do the comments and the Swedish notes.

`SunDir` computes `frame.Precession.Apply(e.Normalized())` into `r` and returns it. I collapse that into a direct return; behaviour is unchanged. Nothing else in the class needs to change. Other call sites that write these literals could get the same treatment later, but that is optional and separate.

A test should check that results match the values from before the cleanup, to floating-point tolerance. For a fixed TLE, observer and epoch, alt, az, range, altitude above the radius, sub-satellite lat/lon and the `lit` flag should be unchanged. It is worth including one case near the shadow boundary, where `sdot` is negative, so a mismatched radius would flip `lit`.